DatabaseTriggerMapping pairs database-level triggers through DdlTrigger, but TriggerPair is moving to DatabaseTrigger. The mapping needs to be typed on the same entity as the pair it creates, so that database-level trigger comparison builds and pairs the correct trigger objects.

Right now DatabaseTriggerMapping derives from SqlEntityMapping<TriggerPair, DdlTrigger>, and its CreatePair override takes two DdlTrigger arguments and hands them to the TriggerPair constructor. TriggerPair is being retyped as EntityPair<DatabaseTrigger>, and its constructor now wants DatabaseTrigger source and target. Once that happens the mapping's generic argument and the CreatePair override no longer agree with the pair. The same sweep retypes the other mappings as well, such as TriggerMapping to Trigger and StatisticsMapping to Statistic. So I change the entity type argument to DatabaseTrigger and update the CreatePair signature to match, rather than casting inside CreatePair or keeping DdlTrigger on one side. A cast would hide the mismatch and could fail at runtime.

Anything else in this file that names DdlTrigger, probably the parts-gathering override, needs a look so it yields DatabaseTrigger entities too. A test should compare two databases that have database-level triggers. It should check that the triggers are paired by the base mapping and scripted through TriggerPair with their definition, disabled state and firing order.